When a daily special look item is bought, the player is not charged the sale price exactly once. This happens both when unlocking it ahead of its level and when buying it at its level. Gem deductions must match the advertised daily special price in both paths.

In this purchase flow, `cost` comes from `UserDataService.GetUnlockItemCost`, and the comment says this happens before any daily sale price is applied. The local `cost` is then passed to `_unlockOrBuy` when the item's unlock level is above the user's level, or to `_commitBuyGemLookItem` otherwise. My reading is that `cost` is probably adjusted for the daily special further down this method. The two helpers then likely apply the sale price again, so the discount is stacked. I still need to confirm that inside the helpers.

I'd rather not strip the sale logic out of the helpers, because other callers may depend on it. Instead I'll capture the unadjusted value as `baseCost` right after the lookup and pass that to both branches, so each path applies the sale price once. A test should cover both branches. Ahead of level, the blouse's combined gem cost of 15 + 7 + 5 should be charged as `GetDailySpecialCost(blouse, 27)`. At level, the hair should be charged `GetDailySpecialCost(hair, 10)`.